When a user types a state abbreviation key by key into the firm information screen's state box, for example "ny", the firm is not saved with that state. Saving should accept the typed state, store it as "NY", and mark no fields as in error.

I want the firm screen to handle typed input into the state box the same way it handles a value picked from the list. So far the tests set cboState's Value directly or go through FillFirm. They never send the keystrokes the window actually gets. To reproduce what a user does, I clear cboState.Value and then deliver WM_CHAR (0x102) messages for each character to the combo's inner edit control, cboState.Controls[0], through its WindowTarget. This follows the same path real typing takes. Lowercase "ny" also checks that the save upper-cases the entry to "NY". The fix itself probably belongs in how the firm screen reads the state at save time, so that it takes the typed text when no list item has been selected. That code still needs a look.

The test also fills txtZip and clicks cmdJALVOTIXSaveandContinue. It then checks two things: Marked returns an empty string, and firmState in ELLAFEN_firm_info for ELLAFEN30006 reads "NY". The general information screen's cboF720State has a matching test that types "WA".